The window picker skips click-through windows by testing a bare hex literal whose meaning lives only in a comment, and it keeps a one-use local for the class name. I want this filter to read clearly and stay in step with the other Win32 constants, while excluding exactly the same windows.

Right now the enumeration callback reads the extended style with GetWindowLongPtr, converts it to Int64, and skips the window if bit 0x20L is set. A comment explains that 0x20 is WS_EX_TRANSPARENT. It then fills the StringBuilder with GetClassName, copies it into a local cls, and skips "Progman" and "WorkerW". Nothing here is broken. The problem is that the literal's meaning lives only in a comment, and the local exists for a single comparison. I will test against a named WS_EX_TRANSPARENT on NativeMethods, next to GwlExStyle. I still need to check whether NativeMethods already defines it or whether I must add it as 0x20. Its type has to combine cleanly with the long value from ToInt64().

I will also match className.ToString() directly in the pattern. That calls ToString once, just as before. I am not reworking the filter any further, because behaviour must stay identical. A test should confirm that windows with the transparent extended style are still skipped, and that Progman and WorkerW are still never offered.